In the zip-backed folder, IsFolderEmpty gives wrong answers. A folder created with CreateFolder and left empty is reported as not empty. A folder whose only contents are files directly inside it can be reported as empty. Callers rely on this check before removing or reusing folders, so it should report emptiness correctly in both cases.

NamesBelow matches each entry's raw FileName against Prefix(path) and cuts the prefix off before trimming '/'. A folder's own directory entry (for example "empty/") then probably matches its own prefix and leaves an empty remainder. In folder mode, that remainder splits into a single empty part, and because the entry is a directory, the loop yields "". So an empty folder looks like it has a child. There is a second fault. A file sitting directly under the folder splits into one part, and the loop yields nothing for it. IsFolderEmpty only asks for folders, so it misses such files.

I want to trim the trailing '/' before the prefix test and skip any entry whose trimmed name is exactly as long as the prefix. That excludes the folder's own entry in both branches, so the separate name != "" check in the file branch is no longer needed. IsFolderEmpty should also check files as well as folders. The tests should create an empty folder and assert it is empty, while "sub" still reports not empty.